When a track ends or fails to play, the automatic move to the next track can cancel a play or Next that the user has just started and that is still loading. The user then lands on the wrong track, or on nothing. An automatic advance should give way to any later user action, and it should never cut short a request the user made.

Right now the track-end handler, the playback-failure handler and AdvanceToNextAsync (when no check is passed in) all call SupersededCheck(bumpVersion: true). Per the existing comment, bumping the version invalidates the checks held by every request still in flight. So an automatic advance kills an older play or advance that the user started. That is backwards: an event the player raises on its own should not override an explicit user choice. The fix is to describe what kind of caller is asking, not to make each caller decide whether to bump the version. I plan to have SupersededCheck take an `automatic` flag. An automatic check then yields to a later Next and to other user requests, but does not invalidate them. In the same pass I will rename TryHoldPlayState's `pausing: true` to `play: false`, so both helpers state intent in the same way. The double-click path should keep the same meaning under the new name.

SupersededCheck and TryHoldPlayState themselves need rework, and so does every other caller that still passes the old argument. The user-initiated paths probably still need to invalidate older work. Edge cases to cover are an error that fires while a user play is loading, and a track end that races with a Next. Tests should pin down three things: a user play started before an automatic advance still completes, a Next issued after an automatic advance stops that advance at its next check, and two automatic advances in a row do not both proceed.